In the MininalDanhSachCanHo business object, the property holding the total HHMG plus supplementary commission including VAT has the caption "chưa VAT" (excluding VAT). That duplicates another column's caption and misleads users. Captions must be correct and unique, with a test guarding this.

The field tongHHMGVaHHBSGomVAT ("gồm VAT", including VAT) has the display name "Tổng HHMG và HH bổ sung chưa VAT". That is the opposite meaning. It is probably a copy-paste from the neighbouring "chưa VAT" total, so two columns in the views carry the same label. The fix is to change the caption to "Tổng HHMG và HH bổ sung gồm VAT" so it matches the field name.

A single assertion on that one string would only catch this instance. I would rather pin down the general rule in MininalDanhSachCanHoTests: reflect over the public properties of MininalDanhSachCanHo and read each XafDisplayNameAttribute. Properties without the attribute are skipped, not counted as null duplicates. The test then asserts the list of captions has no repeats. This catches future copy-paste slips on any property. Beyond the attribute change, the test file needs the System.Linq, System.Reflection and DevExpress.ExpressApp.DC usings.